The "residents on a date" certificate ignores the family relation that the user types into the dialog's family list. It always prints the relation stored for the person, for example "Жена", even after the user has changed it. The certificate should show the relation as edited in the dialog, because that is what the user has chosen to state about each family member.

The report builds one record per person. Fio, HeadRelation, FamilyRelation and Person are all taken from personsInfo by personId. The dialog's family list, which the user can edit, comes in separately as fm. The edits never reach the FamilyRelation column, so the printed relation stays the stored one. The fix is to read FamilyRelation from fm for that personId. The other fields keep coming from personsInfo, because the user can only change the relation here. I don't want to rewrite personsInfo or merge the two sources. One thing still needs a look: fm probably holds every person that personsInfo does, and if it doesn't, FirstOrDefault returns null and the code throws instead of falling back.

The existing test ResidentsOnADateCertificateIsIssuedToday checks the issue date and the stored "Жена". I'll extend its Fill hook to find the dsFamily DataSet on the form and set FAMILYRELATION to "Супруга" on the row for Соколова Нина Павловна. The test then asserts that the certificate line shows "Супруга", while still checking that the issue date is today and not the picked date.